Two round tests still start a round by hand. They go to the menu, switch to in-game, start the countdown, wait it out and then read `Level.gameFunctions`. The shared `Play.Round` helper already does this. Because of the copies, the speed-rise test and the custom-mode test may slowly drift from how every other test sets up a round. Any future change to round start-up would also have to be made in several places. Both tests should start their rounds the same way the rest of the suite does, and their checks should stay as they are.

The speed test calls `Play.Menu`, then `Level.menuSwitch.SwitchToInGame`, then `Level.countdown.StartCountdown`, then `Host.Run(1.6f)`, and takes `Level.gameFunctions`. It picks no difficulty, so nothing spawns. The custom-mode test switches in-game and runs one second. It then drives the `CustomMode` sliders and the toggle, checks the clamped max speed and the slider labels, and calls `StartGame`. After that it hides the panel and starts the countdown the same way. These are the same start-up steps with a setup step in the middle, and `Play.Round` takes that step as a callback. I pass an empty lambda for the speed test and move all the custom-mode work into the callback for the other one. The asserts on the sliders can stay inside the callback, because they run before the round begins.

The one thing to check is the exact order of steps inside `Play.Round`. The custom test used to wait a second after switching in-game before it touched the panel. The speed test started the countdown at once, with no wait. I need to confirm the helper still runs the setup before the countdown, and that any wait it adds does not upset the speed test. That test sets `speed` and `nextTimeToSpeed` itself after the round has started, so a short extra wait probably makes no difference. I should still re-read the helper rather than assume.

No other code needs to change. The tests themselves are the proof. The speed test should still see speed rise at each interval up to the cap. The custom test should still see health 100, speed 4 and max speed 4 on the round, and the label text "100", "4", "4" before the round starts.